Execute on a positioning system channel returns too early when the pattern has more than one move. It comes back as soon as each axis has reported one finished task, which is after the first move, while the axes are still travelling through later moves. Callers that go on as if the whole pattern is done then act on axes that have not yet reached their final positions. Execute should block until every axis has finished every move of the pattern.

OnPositioningTaskFinished increments _axesFinishedCount on every report from an axis. It sets _allAxesFinished and resets the count once the count equals Axes.Count. Each axis raises one task finish per move, so with a two-move pattern on two axes the event fires after the first move and Execute returns mid-pattern. The target should be Axes.Count multiplied by the number of moves in Pattern. When no pattern is set I fall back to one task per axis, which keeps the old threshold.

Other defects stay as they are. A pattern-finished event also feeds the same counter, so an axis that raises both miscounts. The increment takes no lock, yet axes may call this from several threads. I will not rework either here. I will rewrite the summary comments so they describe the per-move counting and still note both caveats, and I will replace the three-axis example with the three-axes, two-moves case.

The test should build a channel with two simulated linear axes and a pattern of two moves. It runs Execute on a long-running task with a timeout, then asserts that each axis sits within its PositionReachedWindow of the second move's target and not the first move's.